In the planned-acquisitions Excel context menu, the "export header acquisitions" link is given the same element id as the CSV export link. Two elements sharing one id breaks lookups, scripting and tests that target either link. Each link needs its own unique id.

Right now, while building _cmPlannedAcquisitionsExcelContextMenu, I give lnkExportHeaderAcquisitions the Id "exportCSVAcquistionsLink". The comment above that line says this matches the CSV export link's Id. That means the rendered menu probably has two elements with one id. Anything that selects by id, such as client script, styling or UI tests, will hit only the first match and treat the header export as if it were the CSV export. The menu text and OnClick trigger are set separately, so the click behaviour itself is probably fine. The fault is the duplicate identity.

The fix is to give the header link a distinct id, "exportHeaderAcquistionsLink". I keep the existing "Acquistions" misspelling so it matches the naming style of the sibling id. I leave the CSV link's id alone, because other code may already refer to it. Before settling on this, I still need to search the project for any script or test that uses the old shared id to mean the header link. Any such reference has to move to the new id. I also rewrite the comment so it states that the ids differ. A test should render the menu and assert that every link id is unique. It should also assert that the header option carries the new id while the CSV option keeps its old one.